The activity-list change-point type in namespace 돎 has a name, 돐, that tells a reader nothing. That matters because the break norms, including the Hungarian one (NormPdHun), cast every ActivityEntry to it to read the activity code, duration and start/end. The name also looks almost the same as the unrelated activity-code accessor d.hb.돐(), so a line such as `((돎.돐)entry).돎() != d.hb.돐()` is hard to read. The type should have a descriptive name that matches what the documentation already calls it, "a change point", everywhere it is used. Behaviour must not change.

Across the norms, the code walks an ActivityEntry list and casts each item to 돎.돐 to read data from it. In NormPdHun, the shift-interval pass opens an interval on the first entry whose code is neither d.hb.돐() nor d.hb.돋(). It closes the interval when an entry has one of those codes, and it builds a 돎.Span from the start's 덷() and the entry's 덷(). The two break evaluators count 돖() minutes for entries whose code is d.hb.돗(). They set exceeded when state.돖() plus that length goes over 360. Their reporting overrides build MissingBreakShiftUnder9Hours and MissingBreakShiftOver9Hours from casts of state.뎙() and state.덳().

The trouble is readability, not logic. The type's name is unclear, and its doc comment in bbDriverActivity already describes it as a change point. The clash with d.hb.돐() is the worst part: in the interval condition, the same glyph shows up as both a type and an activity code on one line. I will rename the type to ChangePoint so that the cast says what the object is. I will leave the d.hb accessors exactly as they are. I am not renaming its members (돎(), 돖(), 덷(), 돛()) at the same time. Doing so would widen the change a lot and mix a type rename with changes to member semantics. Keeping this to one identifier keeps it easy to review.

Another approach would be a using-alias in each file, or pattern matching to drop the repeated casts. An alias would leave the confusing name at the definition and in every other file that uses it. Refactoring the casts would touch logic I want to keep byte-for-byte identical. A plain rename of the type and every reference is the smallest step that gets the benefit.

This has to be done project-wide, or the build breaks. The places I know about are these:
- the definition itself
- MacroDayIntervalPart, which derives from it
- the foreach loops that use it as the explicit iteration type, in RegulationNorm and in the Korean-named helper that scans a day's logs
- the casts in the other break-norm file that also accepts the d.hb.돫() and d.hb.뎚델() codes
- the doc comment in bbDriverActivity

Any other code that references the type, for example through reflection or serialization by type name, still needs a look. A string type name would not fail at compile time. A foreach with an explicit ChangePoint type still casts implicitly, so its runtime behaviour is the same as before.

For tests, a clean build is the first gate. Beyond that, the existing norm tests should pass unchanged. The cases I would want them to cover are these:
- work just at and just over 360 minutes, with and without a counted break
- an entry that opens and closes an interval at once
- the Span bounds the shift pass produces
- the start and end passed into the missing-break violation objects